The gift player base class stores the whole incoming gift JSON node in a protected field with an opaque, meaningless name. Subclasses such as GiftPlayer read data.attr from it, so the field's name should say what it holds and keep that code easy to read and maintain.

Today GiftPlayerBase.Init stores the entire jsonNode in a protected field called arz, alongside the SVGA prefab, its parent transform and the VideoComponent taken from relatedGameObject. The doc comment already explains that the node is kept whole so subclasses can read from it. The name arz, though, says nothing about its contents, and anyone reading GiftPlayer's lookup of arz["data"]["attr"] has to go back to the base class to find out what it is. I'll rename the field to giftNode. It holds the same node, and Init assigns it the same way.

Because the field is protected, every subclass that reads it has to be updated at the same time. GiftPlayer builds jsonStr from data.attr, so that line moves to giftNode. Other GiftPlayerBase subclasses probably need a search as well, since any leftover reference to arz stops compiling. I'm not changing behaviour, so there is no new edge case to handle. An existing test or a quick run that feeds a node with a data.attr array through Init and then into GiftPlayer should still deserialize the same AttrResponse list.